Exchange/Office 365 calendar timelines fetch every event with one shared `_credentials` value. Settings stored on each timeline are never used, so different calendar timelines cannot show their own data. Each timeline should load its events using its own configuration. This should hold both for a single-timeline load and for a batch load.

Right now the single-timeline enumeration calls `_office365CalenderService.GetEventsAsync(_credentials, fromLocal, toLocal).Result`. It then passes the result to `OfficeDayViewLoader.CreateActivities` along with factory lambdas that tie groups and activities to the requested timeline. The batch loader does the same, but fetches once and shares the result across every key in `timelinesWithTimestamps`. So the timeline object only decides who owns the created entities, never where the events come from.

I'll send both paths through one importer entry point, `ExchangeCalendarImporter.GetEvents`. It takes the timeline cast to `ExchangeCalendarTimeline`, the factory lambdas, the local range, the service, `_iIpe.Decrypt` and the start-of-day value. I'm choosing this over passing per-timeline credentials into each caller, because the decrypt-and-fetch logic then lives in one place. Here I pass `shift` as the start-of-day value. The batch path passes `_globalAppSettings.StartOfDay` instead, and I need to confirm that matches what `shift` represents.

The batch path now fetches once per timeline instead of once overall. The cast will throw if a non-Exchange timeline reaches either path. I also need to confirm that the wizard creates timelines with matching type constants. Tests should check that each timeline's activities come from its own stored settings, and that a failed fetch still surfaces as an exception.